The device-query code that runs when the config tool connects to a preamp uses names that contradict what the values mean. This makes the update logic hard to follow and easy to get wrong. A flag that reports a module's bootloader is running is named as if the application were running. The bundle build number is named like a transmit value. The device method that shows the update button is named as if it registered a callback. The names should match the meaning, so maintainers can safely reason about when updates are offered. Behaviour must not change.

The query routine sends the CTSC_QUERY sub-command and reads the reply into rxBuf. The comment above the parsing already says what the bytes are. Bytes 58, 59 and 60 are the bundle build, minor and major. The low bit of bytes 6, 12, 19, 24 and 29 flags a running bootloader for main, front, digin, phono and EQ. The locals say something else. The build byte sits in txBld, and the five flags are called mainAppRunningThroughTest and so on. Every later use treats them as bootloader flags. They are passed to CheckBootloaderRunning, they produce "- FRONT bootloader is running" lines, and the main flag triggers the request to update the mainboard first. So a reader has to invert the name in their head at each use.

I want to rename these locals to say what they hold: fwBuild for the build byte, and mainBootloaderRunning, frontBootloaderRunning and the matching names for the other modules. I considered leaving the names alone and adding more comments, but the comment is already there and the names still contradict it. A comment does not follow the variable into the conditions further down. I also considered collecting the parsed reply into a small structure. That would touch far more than needed and risk moving byte offsets. Plain renames keep the parsing expressions exactly as they are.

The device call after the parse has the same problem. AddCallBackUpdateButtonOnEditForm does not add anything. It invokes _callBackUpdateButtonOnEditForm if one is set. I'll rename it to ShowUpdateButtonOnEditForm, which describes the effect at the call site. The method is public, so every caller has to move with it. That means this routine, the test helper that forces a bundle file, and the update form's select-file handler. On the same theme, SetUpdateInfo names its parameters moduleBuild, moduleMinor and moduleMajor, but stores them in _bundleBuild, _bundleMinor and _bundleMajor. Those become bundle names, so the fwBuild, fwMinor and fwMajor I pass in line up. In the update form, UpdateSuccess is set to true on failure. It should become updateFailed, with every comparison kept as it is, so the branch logic is identical.

There are edge cases to keep in mind. Byte 12 carries two meanings. Bit 0 is the front bootloader flag and bit 1 is isBluetooth. A rename must leave both masks untouched. The log line "Loaded bundlefirmware version" still has to print major, minor, build in that order, now with fwBuild in the last slot. The ModuleInPreAmp guards stay wrapped around the front, digin, phono and EQ flags. Renaming the event handlers button9_Click and textBox1_KeyPress also means updating the designer wiring. Otherwise the form no longer compiles or silently loses its handlers. Both shift-value text boxes share the key-press handler, so both registrations need the new name.

The compiler will catch any missed reference to a renamed local or method. Missed references in designer code show up the same way. Nothing here should alter runtime output. The one place I'd look twice is any text-based lookup of the old method name, which probably doesn't exist but is worth a search.

A test should pin the parse against a hand-built reply buffer. With only bit 0 set in bytes 6, 12, 19, 24 and 29, each module must be reported as running its bootloader. With bit 1 set in byte 12, Bluetooth must be reported without the front flag. The version string must come out as v{60}.{59}.{58}. The existing test that forces a bundle file and then shows the update button should keep passing under the new method name.